The registration program (garriTra.RegAsm.exe /register or /unregister) has to register garriTra.dll and also run under Mono, so that a test can register into HKCU and read the keys back. Today it breaks there. Loading the exported types fails as soon as one type depends on WPF, which Mono lacks. A COM-visible class without a ProgId attribute gets a null ProgId, and registering it fails. PowerPoint and WPS add-in keys also need to land in the same registry views as the Classes keys, including the single tree on Mono, without aborting when a hive is not writable.

Right now GetComVisibleTypes calls Assembly.LoadFrom followed by GetExportedTypes, then keeps the types whose own ComVisibleAttribute is true. Under Mono, garriTra.dll has public types whose base types or attributes come from WPF. That assembly cannot load there, so enumerating the types can throw ReflectionTypeLoadException and the whole registration stops. I would rather skip those types. The COM add-in class does not depend on WPF, and losing unrelated UI types costs nothing for registration.

My plan is a small wrapper around GetExportedTypes. If the call succeeds, the result is unchanged. If it throws ReflectionTypeLoadException, I take exception.Types, which holds null wherever a type failed to load, and keep only entries that are non-null and IsVisible. This matches what GetExportedTypes returns, since exception.Types can also include non-public types. The existing filter then reads ComVisibleAttribute, and a surviving type can still throw FileNotFoundException at that point if one of its attributes lives in the missing assembly. To guard against that, the wrapper also calls GetCustomAttributes(false) inside a try block and drops the type when that call throws FileNotFoundException. I am catching only that exception so that other failures still surface.

The ProgId is the second problem. GetComAttributes reads ProgIdAttribute and returns null when the attribute is absent. Register then calls OpenOrCreateSubKey(detail.ProdId), and the existing comment says plainly that a null ProgId makes that call fail. Regasm itself uses the full type name in this case, and Marshal.GenerateProgIdForType produces exactly that value. Falling back to it keeps the keys identical to what regasm writes. This is better than skipping the ProgId key, because the add-in id is the ProgId, and ComAttribute now exposes that value as ProgId.

For the add-in keys under Software\Microsoft\Office\PowerPoint\Addins and the WPS whitelist, the caller needs writable keys in the same views as the Classes keys. I will add a public method that opens or creates a subkey in Registry32, and also in Registry64 when the OS is 64-bit and the base key actually reports the Registry32 view. Mono's file-backed registry reports Default, so there is only one tree, and opening it twice would be pointless. A view that raises UnauthorizedAccessException or SecurityException becomes a null entry instead of aborting the run. Callers must skip nulls and dispose the rest, and I still need to check that the add-in helper does both. The Register comment about null ProgIds also needs updating.

A test should run Program.Main with /register on the built garriTra.dll into HKCU and expect a return of 0. For both Registry32 and Registry64 it should check the ProgId→CLSID key and the CLSID→ProgId key. It should check InprocServer32's Class, ThreadingModel "Apartment" and Assembly values, the implemented category, and the PowerPoint add-in's LoadBehavior 3, FriendlyName and Description. It should check the WPS AddinsWL entry and confirm the log line "register com add-in successfully.". After /unregister, which must also return 0, the Classes keys should be gone in both views.